The booster (power-up) screen should slide in over the pre-match panel. Today it is built as an ordinary screen, so it does not stand nearer the camera than the pre-match panel. Its buttons should take touches before the panel's slots and blocker do. Dragging a booster onto a pre-match slot needs to work reliably.

PowerUpScreen currently builds the UIPowerUp with Screen<UIPowerUp>(parent, "PowerUp", true). That gives it no depth offset and no target transform. PreMatch is moving to Overlay, which puts the screen offscreen at a nearer z, adds a Target child for m_targetTransform, and adds a blocker. Once that happens, the pre-match panel and its blocker sit in front of the plain booster screen and catch the touches meant for its buttons. So the booster screen has to be an Overlay as well, nearer the camera than the pre-match panel.

The booster screen should not get a blocker, though. It slides over the pre-match panel, and its buttons are dragged onto the panel's slots, so touches must still reach those slots. I'm passing null for the blocker field and making Overlay skip the Blocker when blockerField is null. I also need to update Overlay's summary to say this.

Whether Overlay's z actually ends up nearer for the power-up screen than for the pre-match screen still needs a look. A test should check the depth order, confirm the booster screen has a Target but no Blocker, and confirm a drag lands on a UIPowerUpSlot.